The repository classes in the DalsaTix.Repository.SqlCommon namespace carry many `using` directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and triggers unused-import warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use. They are Agility.Common.Objects, the Factory.Integration interfaces, and Core.Model's Project, System, System.Transaction, User and Alerts. They are probably leftovers from code that was moved or deleted, and they make the class look coupled to far more of the model than it is. The same cleanup applies to the sibling SqlCommon files, so I am doing them together. I am only deleting directives, not reordering or regrouping them, so the review stays easy to read.

The main risk is removing a namespace that still supplies a type or an extension method. An extension method has no visible qualifier, so I need to check that each file still compiles without warnings. I also need to check for name clashes, because a type that used to resolve from one namespace could now resolve from another. The alias directives in the other files stay. No new test is needed. The existing build and repository tests are enough to confirm behaviour is unchanged.